In the CAN settings BTR dialog, picking a row in the table of possible settings does not take effect. The BTR0 and BTR1 boxes show the new values, but when I click into the BTR0 box it goes back to the previous value. Pressing OK also writes the old register pair to the device. The row I pick should be the value shown in the fields and the value stored as CANSettings_BTR0 and CANSettings_BTR1.

When a row of m_PossibleSettingsDataGridView is selected, the handler sets the m_EventActive guard. It takes the BTRData from the row's Tag and writes "0x{0:X2}" text into m_BTR0TextBox and the BTR1 box. The guard exists so that BTRTextField_TextChanged does not parse the boxes again and rebuild the table. As a result, the dialog's btr0 and btr1 fields are never updated from the pick. Whatever later reads those fields sees the old values. That is probably the code that reformats a box when it gets focus and the code that writes the result on OK. I will set btr0 and btr1 from the picked BTRData right where the text boxes are filled. I could lift the guard and let TextChanged parse the text, but that would rebuild the table during the selection, which is exactly what the guard avoids.

The test opens the dialog through DSCANSettingsBTRTypeEditor.EditValue. It turns on the advanced settings checkbox and chooses "250 kBit/s" so the table has rows. It picks row 1 and then the last row, and moves focus into the BTR0 box after each pick. Picking twice checks that each pick overwrites the fields, not only the first one. After OK, the test checks two things. The BTR0 box must show the last picked BTR0 in "{0:X}" form when it has focus. The device properties must equal the picked BTR0 and BTR1.